The base-plate combined axial and bending solver gives a wrong neutral-axis depth and peak bearing stress. Its moment balance does not hold even for the textbook no-anchor case: a 300 x 400 plate under 100 kN at 100 mm eccentricity should have x = 300 mm and 2.22 N/mm² peak pressure. The moment equilibrium needs to be correct so that plate and anchor checks can be trusted.

Each solver loop builds residuoM as R·cz − Ma − (M + N·(h/2 − x)). The same expression appears in the fallback return after the 50 scalings fail to balance force. Per the comments, N is carried to the plate centre, but the balance point is really the neutral axis. About that axis the compression block (arm cz) and the tensioned anchors turn the same way, so Ma must add to R·cz, not subtract from it. N sits at h/2, so its arm is x − h/2, and its contribution to the applied moment is M − N·(h/2 − x). Checking the no-anchor case: x = 300 gives cz = 200, so R·cz = 20e6. The old applied term gives 10e6 + 100000·(−100) = 0, which leaves a residual of 20e6 at the true solution. The corrected term gives 20e6, so the residual is zero.

I need the same sign fix in all three places: the first loop, its fallback return, and the second iteration loop. Otherwise the two solvers would disagree. The force residual R − N − Fa stays as it is. I'll rewrite the comment to state the neutral-axis convention. A test should pin the eccentric no-anchor case (x ≈ 300, σ ≈ 2.222). It should also check that a centred load on a plate with anchors stays fully compressed (parzializzata 0), with N/(b·h) ≈ 0.833 and no anchor tension.